HomeSectorSize, the home-index sector size, is also used as a font size and as a plain number in UI and camera code. One of those uses is the Talk button's label size. If anyone changes the sector size, text sizes and other unrelated values shift with it. Decouple them so each value stands on its own.

Right now the Talk button on the village bar passes HomeSectorSize as its font size. It happens to render at 16 because the constant is 16. The constant means the side of a home-index sector in cells, and its doc comment is being corrected to say so. Borrowing it for a font size is a coincidence. Tuning sector size for the spatial index would then resize this label, and the same goes for the inspector title fit, the play button fit, the "%" label and the reset button. I'll write the literal 16, which matches the neighbouring buttons that already pass plain numbers such as 15.

I'm not adding a separate font-size constant. The surrounding calls all use literals, so one here would be out of step. The other non-spatial uses get their literals too: the mesh cache key multiplier, the camera clearance sample count, and the inspector history cap of 32. Rendered output must not change, so a test should check that the Talk label size is still 16.